The session key helper `HasSessionKey` is still written against the classic `HttpSessionState`. The project is moving to ASP.NET Core, where that type does not exist, so the helper no longer compiles. Callers holding an ASP.NET Core session need the same check: key present, compared exactly.

Right now `HasSessionKey` extends `HttpSessionState` from `System.Web.SessionState`. It enumerates the session with `Cast<string>()` to get the key names. Then it checks with ordinal, case-sensitive `==` whether any name matches the requested key. That is why it reports a key even when the stored value is null. Once the project is on ASP.NET Core, `System.Web` is gone, so the extension target has to change to `ISession` from `Microsoft.AspNetCore.Http`.

`ISession` is not itself enumerable as key names, but it exposes `Keys`. I'll feed that into the existing `ToArray`/`Any` chain and leave the comparison exactly as it is. I'm not switching to `TryGetValue`, because that answers a different question than "the name exists." Call sites probably still pass the old session object and need a look. A test should confirm that an existing key returns true and that a key differing only in case returns false.